The IAudioBuffer interface belongs to the Audio category of VL.Audio, not the Buffers sub-category. Right now the CreateDefault operation for it refers to it under Audio.Buffers, which no longer matches where the interface lives. It should use the Audio-level interface so the library compiles and the Buffer node plugs into the right type.

Today the CreateDefault overload that returns an interface declares its out parameter and local as _VL_Audio_.Audio.Buffers.IAudioBuffer_I. It passes that same type to _Operations_.CreateDefault_Generic. The interface is now declared as _VL_Audio_.Audio.IAudioBuffer_I. Buffer_C in the Buffers namespace implements that one, unqualified, which works because Audio encloses Audio.Buffers. The old fully qualified name therefore points at a type that no longer exists. I could add a forwarding type in Buffers, but that would make two interfaces with the same meaning, and Buffer_C would satisfy only one of them. So I'm only changing the three type references in this method to the Audio namespace. As the comment says, the generic helper still decides the default instance.

Other places that name Audio.Buffers.IAudioBuffer_I probably need the same fix, and I still have to search for them. A test should check two things. First, CreateDefault compiles and yields the Audio-level interface type. Second, a Buffer_C is assignable to that type.